The start-status handling is duplicated. The form base has setStartStatus and updStartStatus, and both repeat the same call-check-message-return block. The status class has setStatus and updStatus, and both just forward to the same private save routine. The two paths always do the same thing, so the split only adds surface area and a place where one copy can drift from the other. I want a single save path for "mark this patient as opened by this screen", with identical behaviour and the same E0039 message.

In the form class today, setStartStatus calls clsStartStatus.setStatus and updStartStatus calls clsStartStatus.updStatus. Each one then checks whether a datStartStatus came back. If so, it calls showStartStatusError, which shows E0039 with the other terminal's HOST_NM and USER_ID, and returns False. Otherwise it returns True. On the status class, setStatus and updStatus both just return saveStatus(pFormId, pPatientNo), and saveStatus is private. The "register" and "update" distinction is only in name. Both already rewrite the row for this terminal, user and screen, and both skip the write when someone else has the patient open.

I'll make saveStatus public and drop the two pass-through wrappers. Its doc comment should say that a Nothing patient means either "not yet chosen" or "closing the patient". In the form class I'll fold showStartStatusError into a private saveStartStatus(pPatientNo) that calls saveStatus, returns True on Nothing, and otherwise shows the message and returns False. setStartStatus and updStartStatus stay public with their own debug log lines, because callers and the log wording distinguish them. Their bodies just delegate.

Because setStatus and updStatus go away, any other callers in the project need to be found and switched to saveStatus. Blank patient numbers are still normalised to Nothing inside saveStatus. A test should pin down both outcomes: True when the patient is free or closed, and False with the E0039 message when another host or user holds it, for both entry points.